The hit-testing tie-break in UiManager and the toast notifications are very hard to read or extend. The fields and calls they rely on have opaque names that say nothing about what they hold or do. This covers the element a hit candidate wraps, the control's flag bits, the toast's group id, and the calls that close a group or add a wrapped label. Give these members clear, descriptive names throughout the project, including callers and tests. Behaviour must stay exactly the same: hit ordering, toast fading, closing and the close button all work as before.

Today HitCandidate pairs a UiControl with a score and an index. When two candidates both have a score of 0, the comparison first prefers the one whose control has the priority bit set in its flags. Next it compares the areas of the control rects. If the areas are equal, it compares the distance from the static pointer position to each rect's centre, and the closer one sorts first. The logic is fine, but every access goes through a field and a flag member with meaningless names, so reading it means keeping a private glossary. The Toast class has the same problem. Its group id is stored under an opaque name and passed to removing the group's elements, closing the group, fading, adding the wrapped label, adding the close sprite, and the fade-in. The close call and the wrapped-label call are opaque too.

The need is purely readability. I will rename the hit candidate's element to HitElement and the control's flag field to controlFlags. The toast's id becomes ToastId, the group-closing method becomes CloseGroup, and the wrapped-label method becomes AddWrappedLabel. The same pass covers the click-source type, the app instance's glyph atlas, and the control's event listener. I am only changing names. Every condition stays as it is: the 0.25f fade threshold, the below-zero close, the 514u fade argument, the 18014398643699712UL sprite flags, and the 14/2 pixel offsets of the close button.

I could keep the old members and add readable properties that forward to them. That leaves two names for one thing, and callers would keep using whichever they find first. These are plain fields and methods inside a partial class, so a full rename is cleaner. The compiler then finds every missed use. Several members are still left opaque for now, such as the score and index fields, the static pointer position, the fade call and the toast's rebuild method. I'll leave them for a later pass rather than guess at their meaning.

The rename reaches well beyond this file. The other UiManager parts define AddWrappedLabel, CloseGroup and the flag field, and they use the group field in the hovered/hit checks. TabPanel calls CloseGroup(1027u) and AddWrappedLabel for its messages. UiManagerTests calls the column-button and wrapped-label methods and reads the control group. All of these have to move together, or the build breaks. One risk still needs checking. If any of these public fields is serialized by name, looked up by reflection, or referenced from scene or prefab data, renaming it silently drops the stored value. I should search for string-based lookups before I finish.

Edge cases are about keeping behaviour the same, not adding anything. A toast in the Pending state still waits while its group has an element. The rebuild path still closes the group and calls the label rebuild with fadeIn false. The close sprite may still come back null when the atlas has no matching sprite, so the null check stays. The handler that responds to a click on the close button still sets timeLeft to -1 when the toast is fading out, and to 0.25f otherwise.

For tests, the existing UiManagerTests should compile against the new names and pass unchanged. That is the main check that nothing moved. I would also like a test pinning the zero-score tie-break: a prioritised control sorts before one without priority, then the smaller area wins, then the closer centre wins. A toast test should check that refreshing a visible toast closes and rebuilds its group under the same id, and that the close button's listener is the toast.